The collaboration service can't yet take a company file online, nor hand an online file out as a local working copy. Users need to check a file out for local work, undo that checkout, download it, upload a local file to create an online one, and migrate existing files.

The interface currently covers online backup, restore validation and renaming the company, and it ends with UpdateCompanyFileCompanyName. The sync client now needs a whole lifecycle behind it. I'm keeping that lifecycle on this service instead of starting a new one, because the client already reaches it here. Checkout comes as a pair with undo. Download uses begin-and-poll, with BeginPrepareCompanyFileDownload returning a request id and CheckCompanyFileDownloadReady returning CompanyFileDownloadInfo with a status and blob location. Upload follows the same shape. BeginUploadCompanyFile takes NewCloudCompanyFileSettings and the schema Version and returns a container URI, shared access key and RowKey. After that come UpdateUploadStatus, IsUploadFinished and RegisterOnlineCompanyFile, plus MarkCompanyFileAsMigrating.

Every implementation and fake of this interface has to gain these members, so those still need a look. Tests should check that upload returns the online file id the service gives back. They should also check that download polling stops only on a ready status, and that checkout and undo are routed with the right companyFileId.